Two camera bugs need fixing. When CameraPanLimit is 0, the initial pan offset toward a target is computed by dividing by zero. CurrentOffsetVanishingPointValue then becomes infinite or NaN instead of staying unpanned. Separately, when a camera's settings supply a BackgroundImage or BackgroundShadowImage that is already the global texture, the default image still replaces it. That happens whenever you switch back to a camera whose image is already active. Cameras with no pan limit should start unpanned. A per-camera background should always win over the default, even if it is already set.

The initial offset is computed as -(viewportPos.x-0.5) * CameraPanLimit / horizontalWidth. Here horizontalWidth is half of GetNewHorizontalWidthFromPanLimit minus one, and the existing comment already notes that a pan limit of 0 makes it 0. The numerator also carries CameraPanLimit, so the result is 0/0, which is NaN. That NaN then probably feeds the vanishing-point offset and breaks rendering. I'll guard on horizontalWidth being non-zero and fall back to 0. Guarding on CameraPanLimit instead would work too, but horizontalWidth is the actual divisor, so checking it covers any other way the width could collapse. An offset of 0 is the natural "no pan" value, and I'll update the comment to say so.

In the background block, the current condition joins two tests: the image is set, and the global texture differs from it. ChangeBackgroundImage = false sits inside that combined branch. So when the camera's image is already the global texture, the flag stays true. The default-image logic further down then overwrites the per-camera image. The same applies to ChangeShadowImage. The intent in the comment is that any per-camera image that is set suppresses the default. I'll split the condition so the outer check is only that the image exists, which clears the flag. The inner check keeps the skip for redundant SetGlobalTexture calls.

Tests should pin down three things. A pan limit of 0 yields an offset of exactly 0, not NaN. A non-zero limit still maps a target at 0.75 with half-width 0.25 to -CameraPanLimit. Switching to a camera whose BackgroundImage or BackgroundShadowImage is already global leaves that texture in place rather than the default.